Several identifiers in the grid attribute settings and in the installment control carry the unclear word "Briridor" where "Linha" (row/line) is meant. Examples are the header and row wrapping options and the new-row and delete-row events. The names should read correctly so the code is understandable and consistent.

In the renegotiation screen, the grid attributes object has Quebrar_Briridor_Header and Quebrar_Briridor_Row. The installments control exposes Nova_Briridor and Excluir_Briridor, which this code subscribes to in order to add or remove an installment. The meaning of "Briridor" is unclear, while surrounding names such as Exibir_Linhas_Horizontais show that "linha" is intended. The problem is the naming, not the behaviour. The handlers still call Adicionar_Parcela and Remover_Parcela with Parcela_Focada, and the attribute values stay True for the header and false for the row.

This is a pure rename, so every declaration and every caller has to move together or the build breaks. That covers the GridView_Atributos properties, which are used across many forms. It also covers the control's events, its buttons and its layout items, including designer code. Keeping the old names as aliases would just preserve the confusion. I'll search the whole solution for any remaining "Briridor". A build plus a quick check that the new-row and delete-row buttons still work is enough verification.